In the adjust example options popup, the stop and decision buttons can fire more than once per click after the popup has been closed and reopened, stacking up duplicate popups. Each click should trigger exactly one transition (back to adjustment, or on to tap measurement), however often the popup is shown.

Right now the click handlers on stopButton and decisionButton stay alive until the game object is destroyed, through TakeUntilDestroy plus AddTo(gameObject). The popup is probably hidden and shown again by deactivating it rather than destroying it, while this setup code (which also resets guideAnimeInstance) probably runs each time it becomes active. Each showing then adds another live subscription, so one click calls PopUpAdd with AdjustTop or AdjustTap several times. Ending the streams with TakeUntilDisable ties each subscription to a single showing. That is a smaller change than moving the wiring into a run-once method or keeping a disposable to clear by hand. AddTo(gameObject) stays as a fallback on destroy.

The risk is the reverse problem. If this setup does not run again on enable, for example because it sits in Start, the buttons would go dead after the first hide. So I need to confirm where this method is called before relying on this. A test should open, close and reopen the popup, then click each button once. It should check that PopUpAdd is called exactly once per click and that the buttons still respond after reopening.